The storm sewer helper extensions and the calculation code that uses them no longer build against the current units and filtering library. Several unit index members they refer to (US, Unitless, Area, Ratio, Percent, Depth) and the filter operators Equal and Greater now go by other names there. Please bring the code in line with those names so the solution compiles again. Behaviour must not change: the default "leave the field's working unit alone" case must still leave it alone, explicit units must still convert, and the active/sanitary-load filters must select the same elements.

Today the extension methods in this helper class (GetSystemAlternativeValue, SetSystemAlternativeValue, GetSytemAlternativField, GetCalcOptionsValue, SetCalcOptionsValue, SetValueAt, GetUnitizedValueAt and UnitizedField) take an optional UnitConversionManager.UnitIndex that defaults to UnitIndex.US. They use US as a sentinel. When the caller passes it, the field's WorkingUnitIndex is left untouched and the raw stored value is read or written. Any other unit is set on the IUnitizedField so the value is converted. The filter helpers build FilterContextCollection entries with ComparisonOperator.Equal and ComparisonOperator.Greater. These keep active property connections, and active elements whose load count is above zero.

The problem is that the library no longer has these names. The "no unit" member is now UnitIndex.None, and the comparison operators are EqualTo and GreaterThan. The same renaming affects the calling code. In the time-area loader, Area becomes SquareMeters, Ratio becomes UnitlessUnit, Percent becomes PercentPercent and Depth becomes Meters. The ILSAX and Melrevik code uses Unitless, which becomes None, and its Equal filters become EqualTo. So this is a rename, not a change in behaviour. I map each old member to its counterpart and keep the logic as it is.

The one real decision is which member acts as the sentinel. I could choose some concrete unit that happens to be the storage unit. But None says what the code means, which is "do not touch the working unit". It is also what the callers now pass for dimensionless values such as the ILSAX moisture condition and soil value. So the defaults and the inequality checks all switch from US to None together. A default and its guard must always name the same value. If they differ, a call that omits the argument would write a unit onto the field and quietly convert. The first method reads HmiActiveSubNumericalEngine, an integer engine code, and it should also pass None so the value is read raw before the cast to int. The doc comments still speak of "US units". They are now slightly misleading, and rewording them to "no unit" is probably worth a follow-up.

There are some edge cases to keep in mind. UnitizedField uses an 'as' cast, so a field that is not an IUnitizedField gives null. With a non-None unit, the assignment then throws NullReferenceException, as its summary warns. With None, the method returns null. GetUnitizedValueAt calls GetDoubleValue on the result, so it would fail in the None case for such a field. The rename does not change this. SetValueAt with None goes down the plain-field branch and not the unitized one, which is the same path the US default took before. I also need to confirm that None truly has the same no-conversion meaning in the library as the old sentinel did.

Beyond this file, every call site that passes explicit unit indices or comparison operators needs the new names. That includes the time-area, ILSAX and Melrevik storm event code, plus any other callers the compiler reports. Code that relied on the old default keeps working without edits, because the default moves with the guard.

A test should check three things. A call to GetCalcOptionsValue or GetSystemAlternativeValue without a unit leaves WorkingUnitIndex as it was. An explicit unit such as Minutes is applied to the field and converts the value. The active-and-loaded filter returns only active elements with a load count greater than zero, so a boundary element with exactly zero loads is excluded.